Custom paint breaks for players who have not saved any colours yet. When the saved colours file for the current bike, or the BMX colours XML, does not exist, the colour scripts fail on start instead of leaving the default materials alone. They also fail when a saved file lists only some parts, for example an older file without an entry for a newly added part. A missing file should mean "keep the defaults", and a missing part entry should leave only that part untouched while the others still get their saved colours.

Today `setColor` works out the bike index from the "Bike" pref, minus one, and calls `loadXml` on `colors_<num>.kod` in the persistent data path without checking that the file is there. It then loops over every name in `colors[num].name` and reads its texture attribute and value. `setColorBmx` does the same with `colors_BMX.xml`: it loads the file, then for each entry in `nameOfpart` it reads `SelectSingleNode(...).InnerText` directly. A first-time player has no file, so the load throws. A file without a node for some part makes `SelectSingleNode` return null, and `.InnerText` throws. In `setColor` I'm not sure what `getAttributes` does on a missing path, but it probably fails in a similar way.

The fix is two guards in each script. The first is a `File.Exists` check before loading, returning early so the materials keep whatever they had. The second is a per-part null check that skips just that part. In `setColorBmx` I check the `XmlNode` returned by `SelectSingleNode`. In `setColor` I check `getValue` for the part's path. I could wrap the whole body in a try/catch instead, but that would stop at the first missing part and leave later parts unpainted. It would also hide real problems, and skipping part by part is what the task asks for. Both files need a `System.IO` import for `File`.

I'll rework the existing tests to cover both cases. For the bike test, I'll first run `setColor` with no file and assert that nothing with "Start:" shows up in the output. I'm assuming that prefix is how the test harness reports an exception thrown from Start. Then I'll write the file and add a fresh component that shares the same `colors`. I'll add a "Stem" name with a plain material between Frame and Fork, and leave Stem out of the file. That shows a missing entry doesn't stop Fork, now at index 2, from getting the carbon texture and a white colour.

The BMX test follows the same pattern: no file and no error first, then the real XML. Then I'll overwrite the file so it holds only `<parts><Stem>1_1_1_0</Stem></parts>` and check that `colors[2]` becomes (1,1,1,0). That pins down that the parts missing from the file are skipped and the present one is still applied. I'm assuming Stem is the third entry in `nameOfpart`, which still needs a look.